On hardware, IQ pairs requests never report the trigger's progress. A client that subscribes to the request's WaitingToArmTrigger, WaitForTrigger and Triggered events hears nothing while the capture waits on the trigger. It only learns about the capture when Complete arrives, or never if the trigger does not fire. The trigger hardware already knows these states. They should reach the subscribers of the request that is running, so a UI or script can show that the instrument is arming, waiting or triggered. Simulated hardware is out of scope.

On the hardware path, the algorithm builds a config with the acquisition points and the settings taken from the IQ generator's preview, then tunes the signal path role and captures. The class implements IIQPairsEventsAlgorithm2, so it keeps per-request handler dictionaries for the three trigger events: m_WaitingToArmTriggerHandlers, m_WaitForTriggerHandlers and m_TriggeredHandlers, keyed by Guid. Nothing wires them to the hardware, though. The trigger config exposes FireWaitingToArmTriggerMethod, FireWaitForTriggerMethod and FireTriggerMethod, and those callbacks stay unset, so the states are lost.

I'll set the three callbacks on config.TriggerConfig right after the acquisition points are filled in, before tuning and capture start. Each callback looks up the handler for the current m_RunGuid and invokes it with this as the sender, passing the hardware's args through unchanged. Reporting this as the sender rather than the trigger config matches how subscribers see the other events. The lookup goes in a small generic helper that locks the dictionary and does TryGetValue. That reads the handler at fire time, so a subscriber who removes itself mid-run is respected, and a request with no subscriber gets null and the event is skipped. The existing fire code nearby already locks and then calls the handler outside the lock, and the helper follows the same pattern so the callback never holds the lock.

Two points still need a look. The callbacks probably fire on a hardware or worker thread, and m_RunGuid must still name the running request at that moment. The simulated path sets none of this and stays silent. A test should run a hardware-backed request with a fake trigger config that fires each method. It should check that only that run's handlers get the events, in order, with this as sender, and that a run with no subscribers does not throw.